When a library update fails while the new file is being copied, whether into the global cache or into a site's bin folder, the affected sites stay stopped. Before that, the old library has already been taken out of the cache. The update code should instead leave the old library in place and the sites running, and tell the user what went wrong.

Right now ReplaceDll calls RemovePse before copying into mDllDest for the cached library, and stops the site before copying into the site's bin folder. If File.Copy throws, nothing after it runs, so neither InstallPse nor site.Start is reached. The old copy is still on disk, since File.Copy overwrites and only failed, but it is no longer registered, and the sites stay down. On the DownLoadCompleted path the exception is not caught around ReplaceDll there either. I will wrap each copy and undo on failure. For the cache case that means calling GacInstall on the old mDllDest and starting every site in sites.Sites. For the per-site case it means calling site.Start. Then I rethrow so callers still see the failure. I could call InstallPse as the rollback, but that is the step for the new version and it also waits after the copy, so a plain re-registration is narrower. The callers catch IOException, log it with code 3002, and now also show it with NotifyMsg.

There are two tests to write. In the site case, delete the bin folder, click UpdateBtn, and check that the site is Started and that its config still says version 1.0. In the cache case, point PathToNVA at a file that does not exist, expect an IOException, and check that the cached file still reads "pse 1.2" and that every site is Started.